The real-time analyser display has three faults. If an exception occurs while it rebuilds its spectrum or transfer-function data, the display's data lock is never released, and drawing and later updates can stall. The Log (no-octave) spectrum scale is checked against an old enum value that no longer matches the scale the octave object stores, so the point-list paths for Log are not chosen reliably. When peaks and dips are decimated, the last key group stops at the wrong index, so the highest-frequency bins drop out of the curve. The display should recover from errors, honour the Log scale and draw every bin.

Right now, after the early return in the update path, the display calls UpdateParams and UpdateCalcCoorHandler. It then generates either the spectrum data (after octave.UpdateScale) or the transfer-function data, and only after that calls dataLock.ReleaseMutex. If any of those steps throws, the release is skipped. The mutex stays held, and anything that later waits on dataLock blocks, including the drawing code that uses it to avoid half-built data. I'll wrap the whole update in try and put the release in finally. The DisplayHandler notification stays after the release, so a handler never runs while the lock is held. The processing side gets the same try/finally around rtaLock, so both locks behave the same way.

Several places here test octave._scale against OctaveScale.NoOctave: the two data generators, the map and trace draw routines, and the cursor-data drawing. The octave object now stores a SpectrumScale. Its UpdateScale treats SpectrumScale.Log as the scale with no band table, and keeps the old _entity in that case. Comparing the field with a value from a different enum is at best a mismatch and probably doesn't compile. Every one of those checks should compare with SpectrumScale.Log, so the Log scale takes the key-point path and the other scales take the octave-band path. I'm renaming at the call sites rather than adding a translation layer, because the enum names are being unified elsewhere too: RTAMode.Spectrum, AudioChannel.LeftCh, and the Log test in CaptureSpectrum. A shim would only keep two vocabularies alive.

The decimation bug is in CalcKeyPoints. Each key index starts a group that runs up to the next key index. For the last key, though, the end is set to keyFreqIndex.Count, which is the number of keys, not a bin position. That number is usually far below the last key's bin index, so the final group is empty or backwards and the top of the spectrum is lost. The end should be data.Length, so the last group runs to the end of the data. I'll update the doc comment to say so.

There are a few edge cases to check. If the last key index is the final bin, the last group has one bin and emits a single point, which the existing single-bin branch already handles. If the keyFreqIndex list is empty, nothing should be emitted. I also need to confirm that the loop over a group treats end_amp_index as exclusive; it probably does, since the next key index is used the same way. Otherwise data.Length would read one past the end. Phase data goes through the same function, so the fix covers it too.

Tests should cover three things. First, with a key list whose last index is well below the data length, the final maximum and minimum come from the trailing bins. Second, when a generator throws, dataLock is released and a second update doesn't block. Third, switching to SpectrumScale.Log sends both data generation and drawing down the point-list path, while an octave scale uses bands.